Importing an Australian IDF rainfall file into a storm event group still refers to the generic domain element type and domain property identifiers. In the storm-sewer product, the storm event group is a support element, and its fields are looked up by their own storm-sewer names. As a result, the import cannot reliably find the group's manager or the fields it must fill. The import should go through the storm-sewer support element type and field names. It should fill storm types, storm identifiers, return periods, durations, notes, the label and curve names as before, so that imported rainfall groups come through intact.

The import routine gets a support element manager for the storm event group by casting DomainElementType.StormEventGroup to int. It then fetches fields from that manager, from the storm-events collection manager and through its own Field method using DomainElementPropertyType members. These are StormEventsCollection, StormEventType, StormEventsCollection_StormIdentifier, StormEventsCollection_ReturnEvent, StormEventsCollection_Label, IDFCurve_IDFTime, ModelingElementNotes and ModelingElementLabel. Everything else in the routine is plain field plumbing. It sets working units on the return-period and duration fields, writes the rows, commits, joins the notes and sets the label and curve names.

The cause is that these identifiers come from the general domain vocabulary, not from the storm-sewer one. Elsewhere in storm sewer, the group is reached with SupportElementType.StormEventGroup and the collection by the plain name "StormEventsCollection". The namespace already has a small class of field-name string constants. It holds StormEventsCollection_StormIdentifier, IDFCurve and IDFCurve_IDFIntensity, but it lacks the others this import needs. So the lookups point at the wrong enum and the wrong set of names. The manager index and the field keys must match what the storm-sewer data set actually registers. Otherwise the import either fails to build or looks up fields that do not exist.

I'll switch the manager lookup to SupportElementType.StormEventGroup. Every field lookup will use the PropertyName constants. To the existing constants class I'll add StormEventType, StormEventsCollection_ReturnEvent, StormEventsCollection_Label and IDFCurve_IDFTime, each with its literal name. I'll also add ModelingElementLabel mapped to "Label" and ModelingElementNotes mapped to "Notes", since that is what the modeling-element fields are called. Another option the code suggests is string literals inline, as it already does for "StormEvent_DimensionlessCurveLibraryGUID". But the class already exists for this purpose, and keeping the names in one place means the import and any other storm-event code agree on them. I'll leave the curve-library GUID literal alone for now because it is not part of this problem.

The constant values have to be exact. "Label" and "Notes" are bare names, not prefixed ones. The rainfall curve editor already reads the label through ModelingElementField("Label"), which supports this. The other names must match the collection field list manager's definitions. IDFCurve_IDFTime in particular is fetched through the importer's own Field method, not through the collection manager. Its unitized working-unit setup depends on the cast to IUnitizedField succeeding. The return-period field is likewise cast to IUnitizedField and set to years. A wrong name would surface as a null or an invalid cast there, not as a silent misfire, so a mismatch should at least be loud.

Nothing else in the routine's logic needs to change. Batch edit flags, the commit, the way notes are joined and the curve-name ordering all stay as they are. Other code in the namespace probably still uses the domain enums for these groups and deserves a look, but that is separate from this import.

A test should build a fresh storm-sewer model and obtain the group manager through SupportElementType.StormEventGroup. It should add a group and run an import from a small Australian IDF file. Then it should check the following: storm events land in the collection under the right type and identifiers, return periods read back in years, durations match, the notes and the label land on the group, and curve names follow column order from the second column on. That pins down both the manager index and every field name the import depends on.